Several methods in the event duration analysis form still use placeholder locals such as num, num2, num3 and num4. This happens in the screen-centering code, the subset-labelling loops for the log IFD graph, the goodness-of-fit calculation and the export-size helper. The names say nothing about what the values mean. That makes the code hard to review and easy to break when someone edits it. I want these locals to carry meaningful names so each method reads clearly. This is a readability cleanup only: every result, label and size must stay exactly as it is today.

In this form several methods keep their working values in locals named num, num2, num3 and num4. CenterOnScreen starts with 1130 and 888 as a desired size and clamps them to the working area, allowing 22 pixels off the height. It then reuses the same two variables for the centered location. The graph setup walks the duration array twice, from periodAnalysis.GetSelectedIndex() to the end, filling SubsetLabels with one index that keeps counting across both passes. The fit method computes a mean, a total sum of squares and a residual sum of squares, and returns one minus their ratio. GetExportSize reads DpiX and DpiY, falling back to ExportImageDpi when either is zero. From those it derives a 9 by 6.5 inch pixel size, which has a minimum width of 1024 applied afterwards.

Nothing here is broken. The trouble is that the names hide the intent. In the labelling loops it matters that num2 is not reset between passes while num3 is. With those names, a reader can hardly tell which one is the output slot and which is the array position. In the fit method num3 and num4 look interchangeable, but swapping them would invert the statistic. Names like labelIndex, durationIndex, mean, totalSquares, residualSquares, dpiX and dpiY make those roles obvious.

I am keeping this to renames and not restructuring. CenterOnScreen invites splitting into separate size and location variables, because width and height are later overwritten with the left and top offsets. That would change more lines than the readability goal needs. So I keep the reuse and only name the variables after their first role. The same goes for the fit method's num, which serves as both the running sum and the per-item deviation. It is left alone so the edit stays small. Other files in the project get the same treatment in parallel, with parameters and locals renamed where they are unclear. I want this file to follow that pattern rather than refactor.

The edge cases are about not changing behaviour by accident. In the labelling code, labelIndex must still carry over from the first loop into the second, and durationIndex must still restart from GetSelectedIndex(). That keeps the second half of the subsets in the same order. In the fit method, the division must still be residual over total, and the zero-total case behaves as it does today. In GetExportSize the X fallback must feed width and the Y fallback feed height. The 9 and 6.5 factors and the 1024 floor stay as they are. In CenterOnScreen the 22-pixel margin must appear in both the clamp and the vertical offset, exactly as before.

Other changes are limited to checking that no other code in these methods refers to the old names. They are all locals, so the compiler will catch any leftover. I should still probably search for comments that mention num2 or num3 by name so the prose stays accurate.

For tests, I would pin down the outputs rather than the names. The R² helper should return the same value for a known observed and predicted pair, including a perfect fit giving 1.0. GetExportSize should give 9×dpi by 6.5×dpi when the DPI is set, fall back to the export DPI when it is zero, and apply the 1024 width floor. The subset labels should come out with the plain duration strings first, then the formatted ones, in matching order.